The editable underscore properties on the device object class (_IDClass, _DeviceNumber, _EventAuding, _TestInterval, _ProgramSession, _StillAlarm, _SirenDelay, _OnOffNotice, _OnDelay, _DoubleSensor) accept a new value but keep reporting the value originally loaded from the database. A property grid or any caller that sets one and reads it back sees the old value. An object that never had a row loaded throws as soon as a property is read. Each property should read back its current value, including accepted edits, and the same should hold for the sibling classes that follow this pattern.

Today each getter casts straight out of the loaded DataRow, for example (int)row["IDClass"] or (byte)row["StillAlarm"]. Each setter writes somewhere else. The plain ones assign the backing member (EventAuding = value, TestInterval = value and so on). _IDClass goes through the CheckDeviceObjectIDClass function and keeps the new class only when that function returns a positive value. _DeviceNumber calls CheckDeviceObjectDeviceNumber with the ID and the proposed value. So reads and writes never meet. After a successful set, the getter still shows the row's value. If row is null, or the column holds DBNull, the cast throws on read.

The fix is to have each getter return the same member its setter writes: IDClass, DeviceNumber, EventAuding, and so on. I could instead have the setters also write into row. But that ties the in-memory edit to the DataRow's state, and it still fails when no row exists. Reading the member makes the member the single source of truth, and the row becomes only a load source. The member types probably already match the property types (int, short, byte), since the setters assign value to them directly. The compiler will confirm that.

Some behaviour shifts. A member that the constructor never filled, for instance because a column was NULL and got skipped, now reads back as its default instead of throwing. I need to check how the constructors populate these members from row. Anything that relies on the getter returning the originally loaded value, such as change detection or save logic comparing old and new, also needs a look. For _IDClass, a rejected assignment should leave the member untouched, so the getter keeps showing the previous class. I should confirm the setter only assigns inside the positive branch. _DeviceNumber's setter is probably the same. The sibling classes for concentrators, lines, outputs, sections and the communication channel classes repeat this pattern and get the same treatment. The other files likely still need a look.

A test should pin down three things. Setting a plain property and reading it back returns the new value. A rejected _IDClass keeps the prior class while an accepted one is reflected. Reading properties on an object built without a row no longer throws.